The creature scripts carry verbose, noisy C# that makes them harder to read than they need to be. Inherited MonoBehaviour members are reached through a redundant `base.` qualifier, as in `base.transform.position`, `base.StartCoroutine` and `base.GetComponent`. Coroutines end with a pointless trailing `yield break`, and some files qualify `Destroy` with `UnityEngine.Object.` or import namespaces they don't use. I want these scripts to read like ordinary hand-written Unity code, including the frog's tongue collision handler. Gameplay, sounds and damage must behave exactly as they do now.

The tongue's collision handler checks the colliding object's tag against a list of creature tags: Rene, Suzy, BumblePete, HubertFly, ButterflyPenny, TinyTina, BettyBee and StinkySteve. For each match it plays Frosch_Pissed at the tongue's own position and calls DecreaseHealth(15) on that creature's component, passing an extra false for RenePlayer. Each branch reaches the position through base.transform.position. Since the class doesn't hide transform, base.transform and transform resolve to the same inherited Component property. The qualifier is pure noise.

So I'm dropping the base. prefix on every transform access in this handler and leaving everything else alone: the tag checks, the damage amounts and the sound choice. I could go further and fold the eight near-identical branches into a lookup or a shared interface. That would change structure and possibly the order of side effects, though, and this pass is purely cosmetic. I'd rather keep the branches as they are so the change stays trivially reviewable.

The same cleanup spreads across the sibling creature scripts, so they read consistently. Frosch, Spinne, Fleischy, Fischy, Ameise, Hornisse and BumblePete lose base. on transform, StartCoroutine and GetComponent. Their cooldown coroutines lose the final yield break, which only ends the iterator where it would end anyway, so isPlaying, inAction and isHurt are still cleared after the same wait. In BumblePete, UnityEngine.Object.Destroy becomes plain Destroy, which resolves to the same inherited static. Removing the `using System;` there is fine as long as nothing in that file relies on it, such as an unqualified `Object` that would otherwise be ambiguous. I should compile to confirm that, and also check that none of these classes declares its own transform or StartCoroutine member that the base. prefix was deliberately bypassing.

There's no behaviour to pin down beyond "unchanged", so no new test is warranted. A quick play check is enough: a tongue hit on each tagged creature should still play the pissed sound at the tongue's position and take 15 health, and untagged objects should be ignored. For the coroutines, the cooldown flags should still reset after their waits.